Every lab object script sets its position, velocity and Euler-angle limit types with bare integers: 0, 1 and 2. Nothing at the point of use says what each number means. Readers have to look it up or guess, and the comments in the iron stand script have to explain the numbers. Anyone writing a new object, or changing an existing one such as the pole-linked Z behaviour in the iron stand, can easily pick the wrong one. The aim is for each assignment to state its meaning by name, with no change in behaviour anywhere.

The iron stand script's Awake sets limitPXType and limitPZType to 2 and limitPYType to 1, and all three Euler types to 1. It also switches limitPZType between 1 and 2 in two places further down. One place is the drag handling and the other is similar logic later in the file. Both check whether the stand is linked to a LinkPole through Lab3D.FindLinkedToByType. With a link, Z becomes type 1 and the minimum Z takes the pole's Z. Without one, Z goes back to type 2 and the bench minimum is restored using the same margins as in Awake. The Y position is given the same value for min and max, and the Euler minimum is zero. From how the values are used, I read them this way: 1 means the value is held fixed, 2 means it is kept within an interval between min and max, and 0 means no limit. Other scripts, such as the iron nail and the one-metre ruler, set 0 on a rotation axis they leave free.

The problem is readability only. The integers are an implicit contract with the limit-handling code in the lab framework. Each call site repeats that contract without a name, so the inline comments end up saying things like "the limit types above are set to 1". I want to replace the literals with named constants on a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, with the values 0, 1 and 2. I will keep them as plain int constants rather than a C# enum. The limit-type fields are probably declared as int and read numerically by the framework. An enum would mean changing the field types and every comparison inside Lab3D, which is a much bigger change. Int constants are a drop-in replacement with identical values, so compiled behaviour stays the same.

This is a cross-cutting rename, so it has to reach every script that sets these fields, not only this one. That includes the candle, coal strip, bonds, nozzle, wood strip, match, nail, ruler, cotton and aluminium sheet scripts, and the limitV*Type velocity fields in the aluminium sheet. I need to search the project for any remaining numeric assignments or comparisons to these fields, including inside the framework itself, so the old and new styles don't end up mixed. I also need to confirm that ConstLimit is reachable without an extra namespace import in every script.

Edge cases are few, but each mapping has to be exact. The stand's Y position stays fixed and X stays in an interval. The Z type flips between fixed and interval depending on the pole link, and both branches in both places must keep that pairing. I should not touch the margin values, the null check on the pole lookup or the min/max vectors. The comment that mentions "set to 1" could later say "fixed" instead, but that is cosmetic.

Testing should confirm that the constants equal 0, 1 and 2. It should also check that a stand placed on the bench can still slide in X and Z within the inset bounds and not in Y. Once linked to a pole, its Z should stay aligned with the pole, and after unlinking it should go back to the bench interval.